Model objects in the Ops bindings that carry unknown JSON fields compare unequal even when their contents match. Two instances deserialized from identical JSON, including the same extra properties, should count as equal and hash alike, so they can be deduplicated, used as dictionary keys and checked in tests.

Today `Equals` checks `AdditionalProperties` by reference first, then calls `AdditionalProperties.Equals(input.AdditionalProperties)`. That is probably plain reference equality on a dictionary-like object, so two separately deserialized instances with the same extra fields differ. `GetHashCode` uses `AdditionalProperties.GetHashCode()` in the same way, so the hash follows object identity and not content. The extra properties probably come from `_jsonExtensionData`, which `JToken.DeepEquals` accepts as a token tree. Comparing that tree structurally gives real value equality. It also handles nested objects and arrays, which a hand-written key-by-key loop over `AdditionalProperties` would miss, because its values would still compare by reference.

The hash must agree with the new equality, so I use `JToken.EqualityComparer.GetHashCode` on the same field. The surrounding `AdditionalProperties != null` guards stay as they are. Several other model classes follow the same pattern and need the same fix. One of them compares with `==` alone and has a comment justifying a reference hash; that comment goes. Tests should deserialize the same JSON with extra fields twice and assert equal results and equal hashes. They should also check that changing one extra value, including a nested one, makes the objects unequal.